With colliderIsTarget enabled, a second collider entering the trigger while it is still active takes over the target. When leave runs, it then restores that later object, and the object that was actually switched is never put back. While the trigger is active, the target should stay the collider that first activated it.

Right now run assigns target from the entering collider's CanMove every time colliderIsTarget is set. That happens on repeat calls too, while wasActivated is already true. leave, guarded by wasActivated, restores whatever target currently is. So if two colliders overlap, the first one's movement is changed and never restored, and the second one gets "restored" to state it never had. The doc comment on leave even admits this.

The simplest fix is to take the collider as the target only when the trigger is not already active, which means checking !wasActivated alongside colliderIsTarget. The alternative would be tracking one target per collider. That is more machinery than a single-slot trigger needs. I'll update the leave summary to say it restores the target that run switched. Possibly leave should also ignore non-target colliders leaving, but that is separate and needs a look. A test should show two colliders entering in sequence, then leave, with only the first one's movement changed and then restored.